When several wind analysis jobs or load-case downloads run at once, results get attributed to the wrong work items. Submitting or reattaching a job throws away the work-unit-to-job mapping of jobs already being monitored, so their later events find no job to update. Download failures are tracked in one shared collection that each new download wipes. A failure in one combination can then mark an unrelated work item Faulted, and a real failure can be lost. Each job and each combination should keep its own correct status no matter what else runs in parallel.

Today the submit path and the reattach path both assign the result of CorrelateWorkUnitsWithWindAnalysisJobs straight to jobLookup. Event processing uses that field to find the WindAnalysisJob for a work-unit id. Each new job therefore replaces the whole map. Any job still being monitored from earlier loses its entries, and its work-item events no longer resolve to a job. This matters once more than one job is active, for example after reattaching to running jobs or when a second submission starts while the first is in flight.

I want a merge rather than a replace. A small helper takes the new entries and builds a fresh dictionary from the current jobLookup, or from an empty one if it is null. It lays the new entries over it and swaps the field in one assignment. Copying rather than mutating in place means readers that grabbed the old reference never see a dictionary being changed under them. I take the lock on jobMonitoringTasks because the reattach path already locks it and it is the existing guard around monitoring state. That keeps two concurrent merges from losing each other's additions. Later entries win on a duplicate id, which seems right since the newest correlation is the current one. Entries for finished jobs are never pruned. That probably should be looked at separately, but it is no worse than before for correctness.

The second problem is listOfFilesThatWereNotCorrectlyDownloaded. The download routine resets it to a new bag at the start of every download, and the existing comment admits parallel downloads share it. OnWorkItemCompletedAsync then checks Any() on it. One download can clear failures another just recorded, or leave failures that make an unrelated work item Faulted. The download routine also loops over the shared field to retry or delete partial files, so it can act on another combination's files.

Inside the download routine I collect failures in a local ConcurrentBag, and both handling loops iterate over that bag only. The failure callback still adds each entry to the shared field, tagged with the combination id, so the completion handler can see it. I stop resetting the shared field. In OnWorkItemCompletedAsync I count the entries for this combination's UniqueId before the download and compare after. The work item becomes Faulted only if that count grew. A plain "any for this id" test would wrongly fault a rerun of a combination that failed once before, so the before/after delta is the better signal.

Edge cases include a null combination, where both sides fall back to String.Empty, so those downloads share a bucket. Concurrent null-combination downloads could still cross-count, which I accept for now. The shared field now only grows, since nothing clears it. Whether it is a concurrent collection, and whether anything else reads or clears it, still needs a check elsewhere in the file. I also have to make sure the id used for counting matches the one used when entries are added.

Tests should pin down three things. Submitting a second job keeps the first job's work units resolvable in jobLookup. Two overlapping downloads for different combinations, one failing, fault only the failing work item. A combination that failed earlier and then downloads cleanly is reported as completed.